The units manager does not build: the check for whether a user may add a unit compares the scope's role id with a role enum directly. Also, new units default to the AccessAndCommands role, but they should start as plain members.

When a unit is added, the code builds a UnitDto with Role set to PositionRole.AccessAndCommands and CompanyId taken from currentScopeInfo.CompanyId.Value. It returns early for scopes without a company id. I want a new unit to start as PositionRole.Member instead, and the comment above it has to say the same. The add-permission check compares currentScopeInfo.RoleId with PositionRole.Administrator using >=. RoleId is probably a nullable int, and C# will not compare that with an enum value without a conversion, so the compile fails there.

I cast the enum to int rather than casting RoleId to PositionRole, because the stored id is the raw value and it should stay that way. The null guard stays, so a scope with no role still cannot add. The surrounding project needs matching fixes: references to Resources must be qualified as Properties.Resources, ExportFileName and ExcelFile_Filter must exist there, and the wizard's using should probably import ScopeSelection. A test should check that a new unit carries Member, and that adding is allowed at Administrator's value or above and denied below it or when RoleId is null.